Building a crafted construction with the hammer does not work. When the place search for a construction is raised, nothing previews the construction where the player looks. The Build activity never becomes usable, and nothing gets built. The construction should show as a preview that follows the view. On a free spot the HUD's action button should build it there, and on an occupied spot it should be refused.

Today NewBuildProxyBuilder holds a `_constructionView` field for the construction being placed, but nothing responds to FindConstructionPlace. The Build activity's Step is empty, so it never updates `_isCheck` and never calls `_onBuild`. I'll have the builder take FindConstructionPlace by Zenject method injection and listen on it. If there is no current view, or the current view's Model is a different construction, I show `_buildPreview` for the construction's Uid and attach a ConstructionView carrying the model. If the same construction comes again, it is the confirm step. I build only when `IsPreviewRight()` is true, and then I mark `IsBuilded`; otherwise the request is quietly refused. A null construction is ignored. The preview has to follow the camera every frame, so the builder implements ITickable and ticks the preview while an unbuilt construction is present. Each tick also writes `IsAvailable` from the preview check.

That needs BindInterfacesAndSelfTo in the installer so the tick is registered. Build.Step reads `IsAvailable` and `IsBuilded`. The activity manager has to step its non-thing activities, and Build must be bound as an IActivity. The test should pin three things. A crafted chest previews and is built at the expected snapped position. Afterwards `_constructionView` is cleared, which I still need to check happens somewhere. A second chest on that same spot is refused.